Several battle tests place a tank with the same three steps, copied by hand each time: invoke the click on a row button in the battle HUD's tank list, tap the ground at a point, and release the mouse. The copies have already started to drift, and one test keeps a local array of the row buttons that it uses only once. Every test that deploys a tank should go through one shared way of doing it. That keeps the tests shorter and consistent, and if deployment ever changes, only one place needs fixing.

Right now `StartFight` deploys by calling `hud.content.GetComponentsInChildren<UnityEngine.UI.Button>()[0].onClick.Invoke()`, then `TapGround` at `(x, 0, -30)`, then `Engine.ReleaseMouse(0)`. The test that sets `current_upgrade_level` to 2 does the same thing by hand with a `rows` array at `(10, 0, -30)` before it calls `StartFight` at -10. The tower test repeats it a third time at the tower's x and z -5. There is no shared helper, so each test carries its own copy of the sequence.

I'll add a small static helper, `Place(hud, row, point)`, that runs exactly those three steps. `StartFight` will call it with row 0 and keep its own start-battle call and frame step. The two other tests will call it directly. I'm passing in a full `Vector3` instead of just x, because the tower test needs a different z. I'm also passing the row index explicitly, even though every current call uses row 0, so a future test can pick a different tank. I'm not folding the start-battle call into the helper. The upgrade-level test has to place a tank, step a frame, and only then start the fight, so placing and starting need to stay separate.

The behaviour has to stay identical. The button lookup still runs fresh on each call, as it did inline, so if the list rebuilds after a deployment, the next call sees the current buttons. That matters in the upgrade-level test, where the second placement inside `StartFight` comes after a frame step. The mouse release stays directly after the tap, so no frame runs in between, just as before. No production code changes. The existing tests are the check here: they should pass unchanged, with the same placements and the same assertions.